The hunger bar in the top stats panel flashes whenever any lion's hunger falls to 0.5 or below, so a hungry partner can make the bar flash or stop flashing even while the active player is fine. It should reflect only the active player. Enemy lions that carry the stats component also drain stats and touch the HUD, which they should not: an enemy should have no stats to drain or show.

Right now CheckDeath enables the Animator on the parent of PlayerSelectionSystem.Hunger under "TopStats" for every instance whose CurrentHunger is at or below 0.5. Every other instance turns that Animator off and resets the CanvasGroup alpha to 1. Since all lions share one bar, the last one to update wins, and the bar follows whichever lion ran most recently instead of the player being controlled. I'll gate the HUD writes on isActivePlayer in both branches. ResetStamina still has to run for any hungry lion, so that call stays outside the gate. Non-active lions with hunger above 0.5 then do nothing at all.

For enemies, FixedUpdate already skips the drain for cubs through !isCub. Adding !GetComponent<Controller>().IsEnemy to the same check is the simplest fix, and it assumes every stats holder has a Controller. InstanciatePlayerHud creates a throwaway new GameObject that both branches immediately replace, so it leaks an empty object into the scene. I'll drop it, though I should check whether anything relies on tempObj being non-null before the branches run.

Tests should pin two things. With Kimba active and recovered while Nada sits at 0.5, the bar must be off with alpha 1. An enemy with PlayerStatsSystem must run without errors and leave the hunger Animator disabled.